When a column mixes date cells with numeric cells, its type stays datetime. The numbers are then handled as dates, which corrupts or misreads the data. A column that mixes dates and numbers should be treated as text, so every value comes through intact.

Today the type-inference switch treats a DoubleType cell in one way only. It widens an IntType column to double and otherwise leaves the column alone. The comment says plainly that a double never narrows a date column, and that TranslateValue will then try to parse the cell as a date. An IntType cell does nothing at all. So a datetime column that picks up numbers keeps DateType, and those numbers get pushed through date parsing. That is where the bad output comes from.

I'll merge the DoubleType and IntType cases. If the column is already DateType, I set odbcType to SQL_VARCHAR and odbcTypeName to StringType and flag updateTypes. This falls back to string, the only type that holds both kinds of value. Otherwise the old rule stays: a double widens an int column, and I now have to test odbcTypeName so an int cell doesn't trigger the widening. Tests should cover date plus int, date plus double, int plus double (stays double), and double plus int.